Card cost is stored as text, so every cost check in deployment has to convert it to a number at runtime. A malformed value only fails when a player taps a lane. Cost should be a real integer, so the lane surcharge sum and the comparison with allocated points need no conversion.

Right now LaneButtonTapped works out fullCost by passing _nextCardToDeploy.cost through Convert.ToInt32 and adding GameMgr.S.laneSurcharge. That surcharge is TUBE_SURCHARGE when the lane is Tube and the card's role is not TACTIC, and 0 otherwise. fullCost is then checked against Calculator.S.allocatedPoints with <=. The conversion is only there because cost is probably a string on the card, as the quoted "4" in the comment suggests. Parsing at deploy time means a bad value throws in the middle of a game, not when the card data is loaded. The fix is to change the card's cost field to an int and add it directly.

I'm not doing a TryParse here. It would hide bad data and leave every other caller still parsing. Once the type changes, anywhere that reads cost, card definitions and any UI that shows it probably need updating, so I still need to look through those. The comment loses its quotes so it matches. A test should check that a Tube deploy of a non-tactic card costs cost plus TUBE_SURCHARGE. It should also check that a tactic card pays no surcharge, and that the boundary where fullCost exactly equals allocatedPoints still allows the deploy.